The screen splatter effect never uses the last texture in its SplashTexs array. Whatever artists put in that final slot is never picked, and with a single texture the code still only uses index 0. Every texture in the array should be eligible for selection.

Each splash's texture is picked with UnityEngine.Random.Range(0, SplashTexs.Length - 1). The int overload of Random.Range already excludes its maximum, so subtracting one as well makes the last index unreachable. The existing comment even notes this for the texture index, as if it were intended. Passing SplashTexs.Length as the maximum gives every index from 0 to Length - 1. With one texture, the current call is Range(0, 0); Unity probably returns 0 when min equals max, so that case only worked by accident. An empty array fails on indexing either way and needs a separate look if that can happen.

I'm leaving the splash count alone. The comment says MaxSplashes is never rolled, so I only trim the comment's clause about the texture index. A test should confirm that, over many rolls, the last texture gets selected.